Nothing currently checks what happens to a stage 3 item after the player swings it. If the item does not return to being held once the swing ends, it can no longer be thrown. A regression test should lock in swing, return to hold, then throw.

The existing tests cover grabbing and throwing, such as the dizzy foe grabbed with X and thrown with C, but not swinging a held item. From how these tests read, itemf seems to track the item's state: 4 looks like held and 2 like mid-swing. The player's attackf value of 14 appears to mark the swing. The risk is an item stuck at 2 after the swing, or dropped, so that a later C press does nothing. I want to pin the current behaviour so a change to the swing code cannot break the throw without a test failing.

I use the GameRun harness. I enter stage 3, take run.Obj[0] as the item, and place the player 16 to its left at y and oy of 194 so X picks it up. After a settling step I press X and check itemf is 4. After a wait I press X again and expect attackf 14 with itemf 2. I check itemf is 4 again 30 steps later. After another wait, pressing C should set the item's job to 1, which is probably the thrown state. The step counts are long enough for each phase to finish, but they are guesses and should be checked against the real animation lengths. No game code needs to change for this.